The handle-distance preferences for rotation and text-curve handles have their 8–200 px limits typed out as literals in several places: the settings sliders, rotation-handle placement and curve-handle offset. Changing a limit means finding every copy, and missing one would let them drift apart. Each limit should be defined once.

Today the rotation-handle position code clamps RotationHandleDistancePixels to 8d..200d. The rotation-handle drawing path clamps it to 8..200 as well. GetTextCurveHandleBaseOffsetCanvas clamps CurveHandleDistancePixels to the same pair. The settings sliders hard-code 8.0 and 200.0 as Minimum, Maximum and the clamp for the initial Value. The corner-radius slider already uses MaximumRectangleCornerRadiusHandleDistancePixels but still has a literal 2.0 minimum. Nothing ties these copies together, so editing the slider range alone would leave the rendering clamps disagreeing with what the user can pick.

I'll introduce minimum and maximum constants for rotation and curve distances, plus a corner-radius minimum. Every slider bound and clamp will use them. The separate Math.Max(8, …) floor on the scaled screen offset is a different concept: a post-scale minimum, not the preference range. I'll leave it literal. Values stay 8 and 200, so behaviour should be unchanged. A test could check that each slider's Minimum and Maximum equal the clamp bounds used when placing handles.